The LayoutHelper method that places a RectTransform at an anchored position has an opaque name, GLIGGCOMDLI. Callers in the shake animation, NPC layout and sliding choice panels cannot tell what it does. It needs a readable, descriptive name so this code can be understood and maintained.

In AnimationShake, the per-frame update takes the current anchoredPosition, removes the previous offset (offsetX, offsetY) and adds new random values (num7, num8). It puts the result into workVector and passes it to LayoutHelper.GLIGGCOMDLI. The reset path does the same but adds no offset. The helper is called elsewhere too: in ChoiceExtendedOneToManyManager with a rect plus integer-cast x and y, and in NonPlayerCharacterManager with scaled body, overlay and prop offsets. So it probably has both a Vector3 overload and an (x, y) overload. Every call site reads as "set anchored position," but the name hides this.

I'll rename the method, and all its overloads, to SetAnchoredPosition and update every caller in the same change so the project still builds. I'm renaming rather than inlining rectTransform.anchoredPosition because the helper may do more than a plain assignment, such as snapping. Whether it does still needs a look. Behaviour must not change, so a test should check that shaking still moves the rect and that the reset returns it to the same position as before.